The driver temperature conversions in the diagnostics code are harder to read than they should be. They use redundant integer casts and an odd compound subtraction inside an object initializer. I want them written plainly and consistently, with the displayed values staying exactly the same.

For the live driver temperature, the code copies message.Data[0] into a local driverNTc with an (int) cast. It then assigns DriverValue = driverNTc -= DRIVER_TEMPERATURE_CALCULATION inside the initializer. That mutates a local that is never used again, so it reads like a mistake even though the value is right. The recorded maximum and minimum conversions elsewhere also cast the raw byte to int before subtracting. Data is probably a byte array, so the subtraction already promotes to int and these casts add nothing. I still need to confirm the element type and the constant's type before relying on that promotion.

I'll write each conversion as a direct subtraction of DRIVER_TEMPERATURE_CALCULATION from the raw value and drop the throwaway local. The min/max paths keep their 0xFF check and their (int?) conversion, so "no value recorded" still comes out as null. A test should cover raw values of 0, the offset itself and 0xFF. For the live temperature, 0xFF must still produce a number. For the min and max readings, 0xFF must produce null. A negative result must stay negative rather than wrapping.